The Lengua5b frog-crossing level cannot be built or played yet, because its prefabs (the answers on the far bank, the floating logs and the hop buttons) do not exist. Set it up the way the earlier Lengua levels are built, so the level loads. The frog should land on the logs and on the answer it picks, and players should be able to tap the hop buttons.

This file builds prefab roots in code. The earlier Lengua answer body is set up with a box collider of 1 by 1.5 and an answertext child. The Lengua5b scene setup points at three assets under Prefabs/Lengua5b: the answer, the platform and the button. Nothing here builds them yet, so the level has nothing to instantiate. All three need to be things the taps and the frog's landing can find. That means a SpriteRenderer, a sized BoxCollider2D and a Rigidbody2D set kinematic, so the logs drift by script rather than falling under physics.

Rather than repeat those four lines three times, I'll add a small Body helper that takes width, height and extra components. The answer also carries AnswerControllerLengua5b with a food sprite and an answertext TextMesh child for its word. The platform and the button are bare bodies of different sizes. The test should pin down that the frog lands on logs and answers, that a right answer scores and a wrong one costs a life, and that a hop with no log underneath sinks the frog.